When taking a phone delivery order in the salon window, the draft (address, phone, customer name) only accepts what the key handling can map from physical keys. That means unaccented Latin letters, digits and a bit of punctuation. On a Spanish keyboard you cannot enter names like "Núñez" or accented addresses; ñ and accents are dropped. The menu search and the digit number buffer have the same key-code limitation. Typed text should be captured as the characters the user actually types, whatever the keyboard layout, so that real customer names and addresses are recorded correctly.

Right now the draft handling works on virtual keys. HandleDraftKey first handles control keys such as Enter, Escape and Back. It then calls KeyToChar, which turns a Keys value into a char by hand: A–Z plus Shift for case, D0–D9 without Shift, the numpad digits, space, period, comma, minus, slash and plus. Everything else becomes '\0' and is rejected. So ñ, á, é and any layout-specific punctuation can never reach the address, phone or name fields. The numpad on the operation widget goes through the same path: DigitPressed builds Keys.D0 plus an offset just so KeyToChar can turn it back into a digit.

The cause is that key codes describe physical keys, not characters. The hand-written mapping guesses at a US-style layout and cannot know about dead keys or compose sequences. A bigger lookup table would still be wrong on other layouts. The right source is the KeyPress character, which Windows has already resolved. So I am splitting the logic in two. HandleDraftKey keeps only control keys and returns false for anything else. A new HandleDraftChar(char) takes the printable part: digits 1–9 in the zone and payment steps, and free text in the address, phone and name steps. KeyToChar goes away.

DraftFromNumpad gets a char argument. Digit buttons pass the digit straight to HandleDraftChar with Keys.None. Backspace and Clear pass '\0' with their key, so they still go through HandleDraftKey. The form needs a KeyPress dispatch, done in the other form file. When a draft is active it routes printable characters to HandleDraftChar. Otherwise it handles the menu search, the `-` `*` `/` mode switches and digits into the key buffer. I also have to stop the key path from acting on the same keystroke twice. HandleTypedKey must be skipped while a draft is active, and it should drop the typed-character cases (D0–D9, NumPad0–NumPad9, OemMinus, Shift+D8, OemQuestion). Otherwise a "5" would be counted once as a key and once as a char. Menu-search letter handling likewise moves from key codes to a char handler, and the session modal needs its own KeyPress hook.

Edge cases: control characters arriving through KeyPress (backspace, escape, carriage return) must be ignored by the char path, because the key path already handles them. Numpad Subtract, Multiply and Divide still arrive as keys, so HandleTypedKey keeps those. The numpad buttons must keep clearing the key buffer before editing the draft.

Tests should send characters, not Keys values. The helper should invoke OnKeyPress and assert that each character was handled. The delivery-queue test should type "Ana Núñez" and check that the stored CustomerName matches exactly. Payment "3" is now typed as a character. The menu search test should type "bife" the same way.